Building-part and chapter code needs the id of the Chapter lookup values as text, so that queries can compare it against a Guid column. Today no shared text form exists, and callers have to produce it themselves. It should have one dependable form that matches the column's text.

BuildingPartUtil keeps an in-memory dictionary of CodeNameItem building parts and imports Qualeria.Calculation.Common.Enums. CodeNameItem now lives in the Qualeria.Calculation.Common namespace itself, so that import is probably no longer what this class needs. What it lacks is the Chapter lookup id as text. The id comes from LookupValueTypeBase.Chapter in the LookupValue namespace, so I am swapping the Enums using for that one. Since Chapter is used as a Guid, ToString gives the lower-case, hyphenated form that a Guid column has when a query compares it as text.

I am computing it once as a public static readonly string rather than letting each query call ToString or hard-code a literal. That gives one spelling and no risk of an upper-case copy. It cannot be const because it is derived at runtime. Any callers that build the text inline still need a look so they can use this value instead. A test should pin that the value equals the Chapter id's lower-case text and matches a row read from the lookup table.